The news-adding admin page builds each new article in a local variable named as if it were a blog post, even though it holds an `almetra_cms_news` record. The generic exception variable is named `eee`. The visitor IP is converted to a string even though `UserHostAddress` already returns one. These misleading names make the save handler harder to read and maintain. It is easy to assume it shares logic with the blog pages. Please clean up the naming and the redundant conversion. Saving, the template lookup, the log entry and the redirect must all work exactly as they do now.

The handler creates an `almetra_cms_news` object and fills in title, big class, small class, url, author, time, content, colour, `ding`, `zhaiyao`, tag, `xiangguan`, `smallclassname` and `usertete`. It picks `insert_news_without_smallclass_returnid` or `insert_news_with_smallclass_returnid` depending on `DropDownList3` and `DropDownList4`. It then reads back `bh` as the news id and fetches the template through `get_news_template`. Next it writes a diary entry and redirects to `news_manage.aspx`. Any exception ends up in `Label1` through a catch variable called `eee`. All of this works, but the record variable is called `insert_almetra_cms_blog`. That name suggests the code was lifted from a blog page and never renamed, and a reader can easily think the wrong entity type is in play.

I'm renaming the local to `insert_almetra_cms_news` so it matches its type and the page's purpose. I'm also renaming `eee` to `ex`, the usual convention. Both are local to this method, so nothing outside the handler refers to them. Every use stays inside the same try block: the property assignments, the two insert calls, the `bh` read, the template call and the diary message. I have to catch each one, because a single missed reference would not compile. The compiler will flag any I miss, which makes this a low-risk mechanical rename.

I'm not pulling the field mapping out into a helper or sharing it with the blog pages. The code does hint at that duplication, but the task is about clarity, not restructuring. Keeping the handler's shape unchanged makes it easy to confirm that behaviour is preserved. The `Regex.Replace` of quotes into `sqlquotemark`, the `Format` calls and the empty-small-class fallback to 0 inside the inner try/catch all stay exactly as they are.

The one non-rename change is `this.Page.Request.UserHostAddress.ToString()`, which becomes the property itself. `UserHostAddress` is already a string, so the call is redundant. There is one edge case. If the property ever returned null, the old code would throw a NullReferenceException and land in the outer catch, so the news would be inserted but the diary entry would fail. The new code would instead assign null to `diaryadd.ip`. Whether `diary_insert` accepts a null ip still needs a look. In normal requests the address is populated, so in practice this probably makes no difference.

Nothing else in the project should need to change. The entity class, the `newsapi` methods and the diary API keep their signatures, and the markup references controls, not these locals. I'll give the file a quick search to confirm no text such as comments or strings relies on the old variable name.

For testing, a regression check on the save path is enough. First, submit a news item with a small class and one without. Confirm that the correct insert method runs, that the id is read back, and that the redirect goes to `news_manage.aspx` with the chosen big class. Second, check that the diary row records the admin name, the message containing the title, and the client IP as before. Third, force an error, for example an invalid date in `TextBox3`, and check that the full exception text still appears in `Label1`.